When the same Grade is processed a second time, fewer products appear. The first pass empties the grade's product list, so later walks over that Grade miss products. Each pass should see the grade's full product set, with nothing lost between runs.

Right now outherGeneros is assigned this.Grade.tabela_cad_produtos directly. That makes it the same list object, not a copy. The existing comment already warns that the RemoveAll calls further down empty it. So building the generos list strips products out of the Grade itself, and a later walk over the same Grade finds fewer of them. The fix is to build outherGeneros as a new List from the grade's list. RemoveAll then trims only the local copy.

It is a shallow copy, so the tabela_cad_produto objects are still shared. That is fine, because only list membership is being changed, not the products. The code that follows, the RemoveAll calls and the generos loop, can stay as it is. A test should process the same Grade twice and check that the second pass yields the same products as the first, and that Grade.tabela_cad_produtos keeps its count afterwards.